Several comments in the ViewXY layer code, and in related chart files, carry an unexplained "016" tag next to descriptive names, such as "(016 m_lastLayerAsBitmap)". Readers cannot tell what the tag means, and it clutters the XML doc on RenderSeries. Please remove these markers and keep the useful descriptive part of each comment. Code behaviour must not change.

Three comments in this file carry the marker. The one on m_memCanvas describes the layer read back as a bitmap. The one on natpx, which is initialised to -1, describes the back buffer kept while drawing into the layer. The <returns> doc on RenderSeries says it returns Ok without drawing when the rendering device is not available. In each, the "016" prefix sits in front of a descriptive name, and what it refers to is unclear. I drop only that token and keep the descriptive part. For natpx and m_memCanvas, the alternative names m_backBufferSurface and m_lastLayerAsBitmap are a readable hint about what those fields are, so they stay. In RenderSeries I drop the whole parenthetical, because the sentence already says what happens. The null-machine remark inside the method stays as it is.

Nothing executable changes, so there is no runtime edge case. The same cleanup goes through the other chart files: the 3D legend box, the series band, View3D and the event-marker drawing. Those comments get the same treatment: remove the tag, and rewrite where the sentence only made sense with it. For tests, a build that still produces the XML documentation without warnings is enough, and a text search for the stray marker should find nothing left.